In the cheat panel, the commands that show or hide a GameObject by the name typed in the input field hold the lookup result in a local called `go2`. That name is unclear and may clash with other locals in the same switch. It should get a clear name, with behaviour unchanged.

Two switch cases follow the same steps. Each reads `_inputField.text`, does nothing if it is empty, calls `GameObject.Find`, and if something is found calls `SetActive(true)` in one case and `SetActive(false)` in the other. Both store the result in `go2`. That name says nothing about what the variable holds. The "2" also hints at a sibling `go` somewhere in the method. All cases of a C# switch share one declaration space, so if another case declares `go2` at its own section level, these nested declarations could clash with it. I still need to check whether that actually happens.

I will give the variable one descriptive name and use it in both cases. I leave `goName` and `goName2` alone, and I leave the duplicated logic alone: merging the two cases into a helper would change more than the naming problem needs. Nothing else should change. The empty-string check and the null check stay as they are. A quick manual test should confirm that both commands still activate and deactivate a named object, and that an unknown name does nothing.